The role squares in the settings panel don't work. A square never shows its role's icon, name or difficulty stars. Flipping its maybe toggle or draft-ban control changes nothing on the square. Hiding the title does nothing, and the role name comes back empty. The list of roles a game mode leaves out is never filled in.

Each square should show its role (or the override picture and name it is given) and its difficulty. It should visibly mark whether the role is in and stay in step with its controls. It should also list the mode's excluded roles.

Right now this handler is inert. The MaybeToggle and DraftBanHandler getters always return null. GenerateRole, GenerateExcludedRoles, both OnStateChanged overloads, SetTitleVisibility and OnDestroy have empty bodies, and GetRoleName returns null. So nothing upstream can reach the square's controls, and nothing on the square reacts. The neighbouring handlers (the horizontal role row, the plain role square, the maybe toggle) are being filled in at the same time, and this class needs to match them.

For the two getters, I'll lazily find the child component with GetComponentInChildren, passing true so inactive children count, and cache it in the existing backing fields with ??=. That way a square whose toggle starts hidden still finds it. I'd rather not do the lookup in Awake, because GenerateRole can run on a freshly instantiated prefab before I can rely on ordering.

GenerateRole sets both role and RoleType. It is unclear why two exist, but GetRoleName reads role while the exclusion filter compares RoleType, so both have to be kept in sync. The icon uses the override sprite if there is one. Otherwise it asks roleObject.GetFrameIcon for the role, and with no role object it leaves the current sprite alone. The title uses the localized override key when one is given and falls back to GetRoleName, which localizes role.ToString() through the translation namespace, as the other handlers now do. The stars light up to the role object's Difficulty, or zero without one. Each entry in starSprites gets starActiveColor or starUnactiveColor. I'll null-check every serialized reference because the prefab variants probably differ.

For state changes, the maybe toggle reports a MaybeState and the draft-ban handler reports a bool. Both routes go through one SetSelected helper. Anything other than No counts as in, so Maybe and Yes both select the square. Selection swaps the selected and unselected borders and sets the canvas group alpha to 1 or 0.5. GenerateRole may be called again on the same square, so I'll unsubscribe before subscribing to avoid firing twice. OnDestroy removes both subscriptions. SetTitleVisibility simply toggles the title object.

GenerateExcludedRoles only runs for role settings squares that have both a parent and a prefab. It clears the old children first, so regenerating for another mode doesn't pile up entries. To find the mode I go through NewSettingsPanelHandler.Instance.allGameModeHandlers, guarding against a missing instance, a null dictionary or an unknown mode. The mode's ExcludedSettings are setting names, not roles. I read a role as excluded when its entry ends in " minPlayers" and the first word parses as a RoleType. Matching on setting names is a bit indirect, and I should probably confirm that those setting ids keep that exact form. The square's own role is skipped. Each excluded entry is a new prefab instance built with GenerateRole, with no override sprite or name.

A test should check several things. The override key wins over the role name for the title. The number of active stars equals Difficulty. Maybe and Yes select the square while No dims it to half opacity. Calling GenerateRole twice still triggers one SetSelected per state change. Exclusions ignore entries that aren't " minPlayers" settings, ignore the square's own role, and replace the earlier children rather than adding to them.